The Rotina forms carry many using directives they no longer need, and some lookup calls are written inconsistently: some are qualified with Util. and others rely on default arguments. This clutters the code and makes name resolution harder to follow. The code should be tidied without changing behaviour. The customer lookup in this form should also name its Codigo_Nome display field, as the other forms do.

This form imports Zalneren.DAL.DAO, Publicacao.Servicos, Forms.Componentes, the Auxiliar and Config form namespaces, Projeto.Forms.Componentes, Zalneren.Mail and Publicidade.Util. Nothing I can point to in the file seems to use them, so I'll drop them and rely on a build to confirm. Removing namespaces can change which type a short name binds to. LookupPessoa and Pessoas must still resolve to the intended types, so a clean compile matters more than it looks. The same cleanup runs through the sibling Rotina forms: dropping stale usings, dropping the Util. prefix on LookupPessoa, LookupPlanoCtas and LookupFilial, and fully qualifying DialogResult where a bare name is probably ambiguous.

In lkpPessoa's leave handler, the LookupPessoasPorCodigoNome call passes only the control. Another form passes "Codigo_Nome" explicitly. I'll pass it here too, so the display field is stated rather than left to a default I'd have to check. The rest of the handler stays as it is: the Enabled/ReadOnly guard, the null check, and the PessoasFone query filtered on Whatsapp. A test should confirm that leaving the field with a valid code still finds the person and their WhatsApp phone.